The selection dialog (grid of records, a comment box beneath it, and "Выбрать"/"Отмена" buttons) builds its whole layout by hand inside the constructor. Because of that it cannot be opened or adjusted in the Visual Studio forms designer the way our other forms can, and changing the look means editing constructor code. The dialog should be editable in the designer. Its behaviour must not change: the same controls, the same captions, the same cancel button, double-click or the OK button chooses the row, and the comment follows the focused row.

Right now the constructor of form_AnySelect creates everything itself. The grid, its view and the read-only memo are readonly fields with initialisers. The constructor sets the form's caption, size and start position and makes two SimpleButtons as locals. It wires the handlers as lambdas: OK click and grid double-click call Choose, FocusedRowChanged calls ShowComment. It then adds the controls, sets CancelButton and hooks Load. Because the designer cannot see any of this, the form opens empty there. That is the whole problem. The code works, but it cannot be maintained in the designer.

I am moving the layout into a designer partial. The class becomes partial, and the constructor calls InitializeComponent before it stores the id. The controls become designer fields: gridControl1, gridView1, memoComment, btnOK and btnCancel. The designer needs named methods to serialise the event wiring, so the lambdas become btnOK_Click, gridView1_DoubleClick and gridView1_FocusedRowChanged. The last of these takes FocusedRowChangedEventArgs, which is why the using for XtraGrid.Views.Base comes in. The System.Windows.Forms, XtraGrid and Grid usings go, because the code-behind no longer names those types. I keep the field names the same so that the load code, which calls gridView1.GetRowCellValue and sets FocusedRowHandle, still compiles unchanged. The dock order in the designer file has to give the same stacking as before: grid fills, memo, then OK, then Cancel at the bottom. The memo stays ReadOnly and Cancel keeps DialogResult.Cancel.

The designer part must still set the form's CancelButton, hook Load to form_AnySelect_Load, and set the caption " Выбор" and CenterParent. I need to check those lines in the rest of the designer file. If the Load hook is lost, nothing gets loaded, and it would fail silently. form_AnySpr and form_BaseSpr get the same treatment. In form_AnySpr, the ImageCollection and ImageField properties are being dropped, so callers need a look. To test, I open the dialog with a preset id and confirm that row is focused and its comment is shown. I also check that double-click and OK set FlagOK and return the Oid, and that Escape cancels.